The shop has no overview of everything it carries. Visitors reach categories only through the menus or by drilling into the catalog, and there is no page that lists product keywords at all. We want two index pages: /shop/categories, showing the categories that hold products as cards, and /shop/tags, listing the keywords. Each should fill its own page role and template part, as the brands page does. The category cards should look like the subcategory tiles in the catalog, and their product counts must match the numbers shown there, so the shop reads as one consistent whole.

The catalog partial of ShopPublic renders a category page through CategoryAsync. A null group renders the whole page, and a named group returns only that filter group's option list as a fragment. Inside it, the breadcrumb links, the subcategory row and the pager all build their hrefs through CatalogUrl. The row itself is drawn with CategoryTile, which takes a product count from catCounts. These pieces already do most of what the new categories page needs: a tile with picture, name and count, and a way to link to a category.

So I want the categories page to reuse them instead of copying markup. I'll make CategoryTile an internal helper of this partial. It renders a link with the "shop-subcat" class, an image span styled by ShopImages.Style at width 640, the escaped name, and a muted count. The count shows the plain number through Intl, with the ProductCount text ("1 Produkt" or "{n} Produkte") as its title. Without a usable picture the image area stays an empty placeholder, so a card without an image keeps its shape. The new page file can then call CategoryTile directly.

For links I'm moving the catalog URL builder into ShopUrls as Catalog, next to CategoriesPage, and replacing every CatalogUrl call here with it. That covers the crumbs, the subcategory tiles and the pager. The new page builds its own ?tag= links off ShopUrls.CategoriesPage, and it needs the same category URLs the catalog uses. One place for every shop URL seems better than a second builder in the new file. The arguments stay the same (slug, tag, search, sort, page, extra), so the generated hrefs should not change.

I'm also gathering the catalog's entry points and small helpers in this file. CatalogAsync runs the page in the "catalog" role. CatalogViewAsync is the same view without the host, so the page-role preview can use it. FilterOptionsAsync serves the "show more" dialog. PageOf, SortLabel and ProductCount sit beside them. I still need to check where these lived before and drop any duplicates, or the partial class won't compile. The same goes for CatalogUrl's old definition and any remaining callers in other partials.

Edge cases. PageOf parses with NumberStyles.None and the invariant culture, so signs, spaces and non-digits fail and give page 1, and so does any value that isn't above zero. SortLabel maps "new", "price_asc", "price_desc" and "name", and sends anything else, including the empty key, to the manual-order label. FilterOptionsAsync passes the trimmed ?group= value, so a missing parameter becomes an empty string rather than null. That means it still takes the fragment path, and I should confirm CategoryAsync answers an empty or unknown group with a 404 rather than falling through to the full page. RunAsync is documented to hand such a self-contained answer back unchanged, which I'll check too.

Tests should pin down the following. PageOf turns "", "0", "-2", " 3" and "abc" into 1 and "3" into 3. SortLabel returns the right key for each sort and the manual label otherwise. ProductCount uses the singular only for exactly one. CategoryTile escapes the name and URL and renders the empty image span when there is no picture. Breadcrumb, subcategory and pager hrefs built through ShopUrls.Catalog must be identical to what CatalogUrl produced. On the new page, a category without products must not appear, and its counts must equal the catalog's.